Several unmanaged interop declarations in Module1 have short, meaningless names such as aka, ald, alf, amg, anw, aoo, aop, apk, apl, apm, apn and app. Their signatures show they wrap MFC constructors and member functions: CWinApp, CStdioFile, CStringList, CFolderPickerDialog, CArchive, CInternetSession, CHttpConnection and CHttpFile. Anyone reading call sites cannot tell what is being invoked without cross-checking parameter types. These declarations should carry names that say which MFC operation they perform, so the code can be read and maintained, while their behaviour and signatures stay exactly as they are.

Module1 declares a large set of unmanaged externs marked MethodImplOptions.Unmanaged with SuppressUnmanagedCodeSecurity. A handful of them have opaque three-letter names, and only the parameter and return types hint at what they do. For example, aka takes a CWinApp* and a char* and returns the CWinApp*. That is the shape of a constructor taking this plus an application name. alf takes a CStdioFile*, a char* and a uint and returns the CStdioFile*, which matches the file-name-plus-open-flags constructor. amg takes a CStringList* and a long, which looks like the block-size constructor. anw's six parameters, including a CWnd* parent, fit the CFolderPickerDialog constructor.

The rest are member functions, and their shapes point the same way. aoo and aop take a CArchive*, a void* buffer and a uint count; one returns uint and one returns void, which lines up with Read and Write. ald takes a CStdioFile* and a char* and returns void, which is WriteString. On CInternetSession, apl returns the session pointer and so is the constructor, apm returns a CStdioFile* from a URL, and apn returns a CHttpConnection* with a ushort port. Those are OpenURL and GetHttpConnection. apk on CHttpConnection returns a CHttpFile* and takes verb, object, referer, context, accept-types and version, which is OpenRequest. app on CHttpFile returns int with headers and optional data, which is SendRequest.

I'll name the constructors TypeConstructor and give the member functions their MFC names. The extern name doesn't decide the native binding here; these declarations have no body and carry no DllImport naming an entry point, so renaming should leave the calls unchanged. I should still check that no other attribute in the file ties these to a symbol by name.

I'm renaming rather than adding wrapper methods with good names over the old externs. A wrapper would leave the cryptic names in place and add a layer that does nothing. Attaching XML comments to the old names would also work, but every call site would stay unreadable.

There are two edge cases. First, Read, Write, WriteString and similar are plain names in a partial class with many members, so I need to confirm no other extern or method in Module1's partial parts already has the same name and signature. Overloads with different parameter types are fine, but an exact duplicate would not compile. Second, this is a partial class, so call sites may be anywhere in the project. Every reference to aka, ald, alf, amg, anw, aoo, aop, apk, apl, apm, apn and app has to be updated. A build will catch any I miss, because there is no reflection-style lookup by these names that I know of, though a quick search for string uses is still worth doing.

Signatures, attributes and attribute order stay exactly as they are; only the identifiers change. For testing, a clean build is the main check. Beyond that, I want a smoke run that goes through the paths that construct the app object and open a file, a URL and an HTTP request, to confirm behaviour is the same as before.